The example program's scripted clicks stop working once the host renames the icon bar's slots. Clicking a button by the name the example gave it should still reach that button afterwards. The resources panel also needs a "count" text child, as the host expects to find one there. Without these fixes the example cannot drive the icon bar or show a resource count.

Right now Click(name) walks every Button returned by Object.FindObjectsOfType and invokes the one whose current name matches. The icon bar renames its slot objects at runtime, so the name the example used in Add no longer matches the object's name. The lookup then finds nothing and the click silently does nothing. I would rather not chase the host's renaming scheme. The example already knows which object it created under each name, so I'll record that. Add will store every GameObject it creates in a static dictionary keyed by the creation name. Click will check that dictionary first and, if the object there has a Button, invoke its onClick and return.

Otherwise it falls back to the existing FindObjectsOfType scan. That keeps working for buttons the example didn't create itself, such as ones instantiated from prefabs. One edge case: names reused across Add calls overwrite each other, and the last one wins. Separately, the resources image gets a Text child named "count", presumably because the host writes a resource count there. A check should confirm that clicking an icon-bar slot by its original name still fires after the host renames it.